Writes to the local SQLite database are built by pasting values into the SQL text. A name with an apostrophe breaks the statement, and dates written this way can end up in a different text form from the sortable one the rest of the data uses. Values should be passed separately, with dates stored in the same sortable form.

Today the base class runs SQL text through Translate. Translate turns #date# markers, and dates written in the machine's local format, into sortable date text. That works only when the caller has formatted every value into the string correctly. A stray quote in a member's name breaks the statement. A date whose form Translate does not recognise is stored in a different text layout, and then sorting and comparison go wrong.

I'll add a protected method that takes SQL with @p0, @p1 and so on, and binds the values in order on a SqliteCommand over the existing conn. I won't try to make Translate smarter. The one rule I keep is to turn any DateTime into text with DateFormat and CultureInfo.InvariantCulture. That makes bound dates match the form Translate writes, not whatever the driver or the local culture would choose. Null values and the way they bind still need a check. Callers that concatenate values have to move over to the new method. A test should show that a DateTime parameter is stored as the same text Translate produces, and that a value containing an apostrophe inserts cleanly.